The analysis-set and demand-set managers are hard to work with from calling code. Looking up a set by its index and making a set current go through names that say nothing, such as method_0 and method_23. Elsewhere the same operations go by several other names, and some are misleading: the demand set manager is driven through calls named after analysis sets. Anyone reading the run-set building or set-switching code has to guess what each call does. I want each of these operations called by one clear name on both managers, with behaviour unchanged, so that code using them reads correctly.

In this file RunSetBuilder clones the master data file and resolves the chosen analysis and demand sets on the clone by index through method_0. It does the same for each compare file, so each FileSetPair refers to the clone's sets. SetIndexMap turns a main-file index into the matching index for another file, then fetches that set with method_0. FileSetPair.SwitchToSets compares the manager's CurrentDataSet index with the wanted set's index. When they differ it calls method_23 with False, False and sets the flag it returns.

The trouble is naming, not logic. method_0 is a lookup by index and method_23 selects a set, but the names hide both. The import code already calls SelectAnalysisSet and SelectDemandSet for the same selection. Other callers use GetAnalysisSets, GetAnalysisSetByNumber and SetCurrentAnalysisSet. On the demand set manager they even call AddAnalysisSet, where the work actually copies set data. Why these names are so mixed is unclear. I want one name per operation. Lookup by index becomes GetDataSetByIndex on both managers, since it means the same thing on each. Selection uses the typed names already in use, SelectAnalysisSet and SelectDemandSet. Adding a wrapper around method_0 would only add one more name, so I will move every caller onto the chosen names instead.

Behaviour has to carry over exactly. The Boolean arguments stay as each caller passes them: False, False in SwitchToSets and True, False in the summary-results collator. The collator ORs the selection's result into databaseChanged, so the select call must still return a Boolean with the same meaning. Lookups pass Index.Value, or in the collator _runCount and _priority, unchanged. GetAnalysisSetByNumber was given a report's set id and a 1-based loop counter. It is probably the same index-based lookup, but I need to confirm that "number" and "index" agree before folding it into GetDataSetByIndex. I should also check that a missing index behaves as before, whether it returns Nothing or throws.

Every caller across the project has to move together: this builder, SetIndexMap, FileSetPair, the summary-results collator, and the TRANSYT import code. In that import code GetAnalysisSets and GetDemandSets become GetDataSets, and the demand set manager's AddAnalysisSet becomes CopySetData. After that I will search for remaining uses of the old names. Other callers may exist beyond these.

A test should pin down that SwitchToSets returns False when both managers already have the wanted sets current. It should return True, and make the target current, when either differs. Because sets are looked up by index on the clone, switching a FileSetPair built by RunSetBuilder should leave the run data's original file on its current sets. SetIndexMap should return the mapped set for a known file and index. It should raise KeyNotFoundException for an unknown file or an index that did not come from the main file, as its comment says.